When the configuration grid builds new nodes or renumbers existing ones, the addressing values (sender number, receiving node list and failsafe list) are meant to go to parameters 8, 9 and 10. The fault displays and the handler for command 88 likewise rely on parameters 123, 124 and 9. These reads and writes probably hit the wrong entries today, so node addressing and fault colours come out wrong. Every one of these places should refer to the parameter with that number.

In this file, the code that builds a node sets `newNode.Parameter[8]`, `[9]` and `[10]` to literal strings such as "2,0,0,0", "1,,," and "128,129,0,0", or to strings built from `colNum`. The renumbering loop sets `nd.Parameter[9]` to 0 when `nd.Number == can.Count` and to `nd.Number + 1` otherwise. It then sets `nd.Parameter[10]` to `nd.Number`. Each of these subscripts is a plain int literal. My reading is that the `Parameter` collection probably has more than one indexer. An int subscript most likely picks a position-based overload, while a byte subscript looks up by parameter number. If so, writing `[9]` lands on whatever sits at position 9, which is not parameter 9 unless the list happens to be dense and zero-aligned. I still need to check the collection's indexers to confirm which overload an int literal resolves to.

The smallest fix that leaves the collection alone is to cast each literal to byte, so the call resolves to the parameter-number lookup. Another option is to rename or remove one of the overloads. That would reach every caller and could silently change code that really does want position access, so I'm not taking it. All the numbers involved (8, 9, 10, 123, 124) fit in a byte, so the cast loses nothing.

The same pattern exists outside this file. The command 88 handler writes `Parameter[9].Index[...]`. The message parser clears parameters 124 and 123. The node button colouring and tooltip code reads both fault parameters. All of these need the same cast. The `_ParamInfo_ecc[124]` lookups are a different collection, and I'll leave them as they are.

A test should create a node and run the renumbering. It should then check that the entry whose number is 9 holds `Number + 1`, or 0 for the last node, and that the entry numbered 10 holds the node number.